The dental web service will not build yet. One method passes FK Tanden V3 web-service types, and their generated proxy classes are not in place at this stage. The rest of the service should still compile, while that method is kept intact for later.

Right now this partial class of DentalWebService imports OPUS.DataAccess.Dental.TandenV3 and declares FileSendAttachment_V3. That method returns ReceiptType and takes an X509Certificate2. It only builds a Dental, copies LoginInfo and hands every argument to Dental.FileSendAttachment_V3 without change. ReceiptType probably comes from the TandenV3 proxy types, which are not available yet, so this file cannot compile. Because of it, the neighbouring members such as GetClaimInfoByID_V3 and the contract lookups cannot compile either.

I could delete the method or stub it out. I would rather move it unchanged, doc comment included, into its own partial-class file with the TandenV3 using, and leave that file out of the build until the types exist. That keeps the code intact and makes restoring it a build-inclusion change only. The Dental business-layer side of FileSendAttachment_V3 probably depends on the same types, so I still need to check it. A test should confirm that the remaining web methods still build and behave as before.